In the folder settings page, changing the RALLEREX data folder goes through the app service, but the displayed folder paths (media, common data and so on) keep showing the old locations. After a successful change, the page should show the new paths right away.

Today the constructor of FolderSettingsViewModel wires _changeFolderCmd to call appService.ChangeRALLEREXFolder() and discard the result. The path properties, such as MediaFolder and CommonDataFolder, are probably computed from the current data folder each time they are read, and nothing raises PropertyChanged for them. So after the folder moves, the bindings never re-read them and the page goes stale. ChangeRALLEREXFolder returns a bool, which I take to mean whether the folder actually changed.

I could add backing fields plus per-property notifications, or subscribe to RALLEREXPath.DataFolderChanged the way SettingsController does. But this view model is the one running the command and has no subscription to clean up. It is simpler to check the return value and raise OnPropertyChanged(string.Empty), which tells bindings that every property may have changed. A cancelled or failed change raises nothing. The explore-link commands already read the paths when they run, so they need no change. A test should run the command with a stubbed successful change and assert a PropertyChanged event with an empty name, and assert that no event is raised when the change returns false.